The loaders in EnvWorldAssistData, LoadJson_WorldRoleObj and LoadJson_WorldAssistObj, spell out the JSON data type with its full PackJson namespace prefix. This no longer lines up with how the JSON data type is referenced elsewhere now that other files are changing too. The file should refer to the data type by its plain name while still loading through PackJson.LoadJsonBase. The JSON parsing and dictionary building should behave exactly as before.

Both loaders, LoadJson_WorldRoleObj and LoadJson_WorldAssistObj, call PackJson.LoadJsonBase.LoadDataPath. They store the result as PackJson.JsonData, return early when it is null, and then walk jsonData[0][i]. For each entry they read "ID" and a nested "Data" object, also declared as PackJson.JsonData. From that object they read "Path", and for assist objects also "EID", then add the Data to a dictionary keyed by ID. The only thing that needs to change is how the JsonData type is named. Other files change alongside this one, so the type is probably now reached by its bare name, either because it moves or because it is brought in through a using directive.

I'll change the four declarations to plain JsonData and leave the LoadDataPath calls fully qualified. LoadJsonBase may still live under PackJson, and I shouldn't assume it moved. I could add a using alias or keep the qualified name, but the bare name matches the direction of the other edits. I still need to check that a using for whatever namespace now holds JsonData sits at the top of this file, and that no other JsonData type is in scope to cause ambiguity. LitJson-style libraries, for example, define one with the same name.

The logic stays the same: the null check, the indexing, the ToString calls and the dictionary inserts are untouched. A test should load a sample role file and a sample assist file and confirm that each ID maps to the expected Path, and EID for assist objects. It should also confirm that a missing path still takes the null branch.